Two problems in this monitor service. If a parameter group has names but no start node, the service marks itself in error and never tells subscribed clients anything, so they wait forever instead of seeing an empty result. When a client has several selected parameters, the first pass evaluates each one against the previous parameter's already-evaluated value rather than the raw current value. Later parameters in that same pass are also treated as though the client had already fired. Each parameter should get its own evaluation from the same raw value, and an empty group should report a null value.

In the group setup path, m_isInError is set to true and the loop over group.Parameters skips everything except the NODESTART item. If none is found, the method returns with the error flag set and nothing sent, even though the comment says that is intended. Clients then get no callback at all. I want to track whether a start node was seen and, if not, push a null value to clients. SendNullValueToClients is probably the existing helper for this, but I need to confirm it reaches every registered client without clearing m_isInError. A group whose start node exists but fails GetParameterProperties keeps its current handling.

FireEventToClient has two bugs in the loop over m_selectedParameters. EvaluateValue writes its result back into currentValue, so the second parameter is evaluated from the first one's output. clientInfo.HasFiredOnce is set to true inside the first-pass branch, so from the second parameter on, the loop takes the later-pass branch in the same call. The fix reads HasFiredOnce once before the loop and keeps a per-parameter value that starts from the raw currentValue. The callback gets that per-parameter value. I leave the flag assignment inside the loop, because it only has to hold once the pass ends. isValid is already computed once from the raw value, so it does not change.

On a later pass, the per-parameter value is just the raw current value, which matches what the callback received before for the first parameter. Tests should cover three cases. A group without NODESTART yields one null callback per client. On a first pass with two or more selected parameters, EvaluateValue receives the raw value each time, and the evaluation branch runs for every parameter. A second call takes the performance-test branch for all parameters.